In saveProfileXml, the local holding the profile panel's settings is called `profileSettin`, a truncated name that reads like a typo. Related view models have similarly unclear locals and fields. Readers stumble on these names, and they make the code harder to search and review. The names should say plainly what they hold, with no change in behaviour.

saveProfileXml reads bindingWorkspace.ProfilePanel.ProfileSettings into a local named `profileSettin`. It then takes ProfileName from it and loops over its ProfileDevicesViewModels to collect DeviceInstance values. The sibling local is already `profileBindings`, so the truncated name stands out and is probably just a slip. I will rename it to `profileSettings` at every use in the method. The logic stays exactly the same. I am not adding a comment or alias, because a clear name needs neither.

I am doing the same kind of cleanup in nearby view models. `j`, `sh`, `tmp`, `curentFolder`, `imageContent`, `removedTimedout` and `_bindingsGroupViewModel` become names that describe their contents. `sh` is an event handler attached to DeviceDetector.DeviceChanged, so its subscription must be renamed together with the method. All of these are private or local, so nothing outside should break, though a search for leftover references is still worthwhile. A build plus the existing save-profile behaviour is the check; no new test is needed for a pure rename.